The oscilloscope view models no longer build now that a system's Oscilloscopes collection no longer offers a public CollectionChanged event. They still need to notice when oscilloscopes are added to or removed from the current system, and to stop listening to a system once it is replaced or the project is unloaded. Otherwise the oscilloscope lists go stale or keep rebuilding for a system that is no longer current.

Each of these view models, in its setup, on project changes and on system switches, subscribes OnSystemOscilloscopesCollectionChanged to _currentSystem.Oscilloscopes.CollectionChanged. It unsubscribes from the old system before _currentSystem is replaced, and in one place before clearing it to null. Those calls rely on the collection offering CollectionChanged as a public member. The model's property probably now hands out a read-only wrapper that implements the event only through INotifyCollectionChanged. Callers can still get change notifications, just not through the property's own type, so every += and -= here stops compiling.

The smallest fix is to cast the collection to INotifyCollectionChanged at each subscribe and unsubscribe, in this file and in the sibling oscilloscope view model that follows the same pattern. I could also add a dedicated change event to the system model, or switch to a weak event manager. Either would change how subscriptions live and die, and the existing code already unsubscribes from the old system before replacing it. I use a direct cast rather than as. A collection that stops raising change events should fail loudly rather than leave the list silently stale.

The null handling stays as it is. Unsubscribing checks that Oscilloscopes is not null, but subscribing only checks _currentSystem, so a null collection would still fail there. A test should add and remove an oscilloscope on the current system and expect the view model's list to update. It should also switch systems and unload the project, then check that changes to the old system no longer trigger UpdateCurrentSystemOscilloscopes.